When a contextual substitution rule matches, the output holds one glyph per substitution record instead of the whole matched input run. Input glyphs that no record names disappear, and records that touch the same position emit duplicates. The matched run should be emitted in full, with each record changing its glyph in place, so that shaped text keeps every glyph.

Right now, once all of activeValues match, I walk the lockHeader pairs of sequence index and lookup index. For each pair I read captionHandle[i + sequenceIndex], run it through the SelectionCollection found at lookupIndex if there is one, and append the result to list. So a rule with a single record over a longer run emits one glyph and drops the rest, and two records pointing at the same index emit that position twice. The fix is to copy the input run starting at i, lastFilter.Length long, into a working array. Each record then rewrites its slot, so a later record sees earlier substitutions, and the whole array goes to list at the end. I use Skip/Take so the copy is truncated at the end of captionHandle rather than throwing. Records whose index falls outside that copy are still skipped.

The same pattern of emitting per record appears in the sibling chain-context and context-format implementations, so those need the same treatment. Tests should pin down that a single record over a multi-glyph run keeps the unnamed glyphs, that two records on one index apply in order, and that an out-of-range index leaves the run intact.